The code that derives the app version string from the assembly version uses unclear local names, `splitsdd` and `nowVersion`, so readers can't tell what each piece holds. Rename them to say what they mean, and keep the version logic working exactly as it does now.

When oldVersionStr is empty or is not "9.9.9", the code takes Program.AssemblyVession as a string and splits it on dots into a variable named splitsdd. It puts the last segment in nowVersion. Then it cuts that segment and its leading dot off the full string to get appVersionStr. The name nowVersion is misleading because it holds only the trailing component, which is the revision, not the current version. The name splitsdd says nothing about what it holds. I want to rename them to versionParts and revision so the substring arithmetic reads correctly.

This is only a rename. I leave the split call, the index expression, the Substring bounds and the later oldVersionStr assignment as they are, so the behaviour stays the same. Both variables are locals, so I only need to update their uses inside this block. Any existing test on how appVersionStr is derived should pass unchanged. For example, a four-part version should still lose only its last segment.